The dispatch listing cannot be narrowed by who a dispatch is sent to. A ZSTN dispatch header records a "send to" value, but the dispatch test never sets one, and it never checks that asking for dispatches with one recipient leaves out dispatches sent to another. Dispatch screens need to be filterable by recipient so staff can find the right consignments. The test should pin this down. A dispatch sent to one site must show up when querying for that site and not when querying for a different site.

Today the dispatch test writes its ZSTN header through Receipt.Header with only the workspace and document type. The header therefore carries no vSendTo. GetProductDispatchData is then checked only for workspace, document type, destination workspace and the transfer indicator. The only negative case is a different vToWorkSpaceId. Nothing covers the recipient field.

The Receipt.Header helper now takes an optional callback that edits the DTO before it is inserted. I use that to set vSendTo to "Site A" on the header, rather than patching the row with a raw UPDATE afterwards. That keeps the data flowing through InsertDataPmsStudyProductHeader, so the test also proves the column is persisted. The other tests now set header fields such as vDocumentNo and dReceiptDate the same way, and dReceiptDate takes the place of an after-the-fact SQL update of dTransactionDate.

The positive query adds vSendTo = "Site A" and must still return exactly the one line, matched by nTransactionDtlNo. That shows the filter does not drop matching rows. A new negative query asks for the same workspace and document type with vSendTo = "Site B" and expects no rows. That query leaves out vToWorkSpaceId, so only the recipient filter can exclude the row. The existing "WS-other" query omits vSendTo, which probably means a blank recipient must not filter anything out. I need to check that GetProductDispatchData treats an empty or null vSendTo as "no filter", and that ProjectDispatchDTO exposes vSendTo. If it does not, the repository query needs the extra condition.